Uploading a shopping receipt through the WeChat Pay V3 interface reports failure when WeChat accepts it. A normal reply with no error in it makes the upload throw "微信支付V3接口上传小票异常" followed by the reply body. Only a reply carrying an error "code" with a "message" comes back as "调用成功". So merchants see receipt uploads fail that actually worked, and real errors are reported as success. The upload should return success for an ordinary reply and raise an exception for an error reply. A test should keep this from coming back.

In MicroPay.UploadShoppingReceipts, the reply body is parsed into a dictionary. The code then checks whether the dictionary has a "code" key and the raw text contains "message". If it does, the code pulls the message out of the "code" entry and may throw "微信签名错误:" plus the body under some further condition. If it doesn't throw there, it returns the anonymous object { state = true, msg = "调用成功" }. Every other body falls through to the throw of "微信支付V3接口上传小票异常：" plus the body. The comment above the check describes this behaviour faithfully, which is probably why nobody noticed that it is wrong.

The two outcomes are swapped. A reply with an error code and message is WeChat saying no. A reply without one, such as a body that only echoes out_trade_no, is a success. The fix is small. Inside the error branch, I keep the signature-error throw as it is and replace the success return with the upload-exception throw. After the branch, I return the success object. I also rewrite the comment so it says an error reply throws and any other reply succeeds. The catch for System.Net.WebException further down stays as it is.

I considered looking for a positive marker of success instead, such as requiring out_trade_no in the reply. I decided against it. I would be guessing at the shape of every success reply, and the error test the code already uses is the one thing it relies on. Moving the two outcomes is the narrowest change and leaves the error detection alone. An empty JSON object, or any body without "code", now counts as success. A body with "code" but no "message" text also counts as success. That follows from the unchanged condition and is worth keeping in mind. If the body is not JSON at all, the parse probably throws before the check, which is no worse than today.

The test is the bigger piece of work, because the upload is hard to reach from outside. It needs a database connection set through DBAccessHelper.MSSQLHandler.SetSqlConnection, so I point it at the in-process TdsServer. It reads the global helper, so I build a GlobalHelper without running its constructor and give it a MiddleWareArgs with an empty ProductInfo. It uses WxPayConfig.MCHID, which I set to T1900. It probably reads the merchant's p12 certificate beside the program, so I write a throwaway one generated with BouncyCastle into the base directory and delete it in a finally block. The outgoing request goes to the WeChat host, so I register a WebRequest prefix for it that rewrites the address onto a LoopbackHttpServer, keeping the path and query.

Several of these are process-wide statics. RegisterPrefix, the global helper, and MCHID would leak into other tests. So the work runs in a MarshalByRefObject runner inside a separate AppDomain through TestSupport.InDomain, using the current configuration file. The runner returns either the result's ToString or the exception message as a string, so the string crosses the domain boundary cleanly and the assertion shows exactly what happened.

The test should pin down the case that is broken today. The loopback server answers with a plain body holding only out_trade_no, and the upload must come back as "{ state = True, msg = 调用成功 }". Under the current code, that same body yields the exception text, so the test fails before the fix and passes after it. A companion case with an error code and message, expecting the upload-exception text, would be a natural follow-up once the harness exists.